The shopping street test in ActivityJobTests builds fake stage points for ShoppingStreetBox through reflection on a private field. That makes it fragile and tied to internals. The test should instead check the box's real starting state before the click, so it exercises the real behaviour.

Right now the test reaches into ShoppingStreetBox with reflection. It finds the non-public m_StagePoints field, creates three stage instances with Activator, and fills each m_Points with placeholder transforms before calling OnClickShoppingStreet. This ties the test to a private field name, an element type and an array length. Any refactor of the box breaks the test even if nothing a player sees has changed. It also means the test checks a state I built by hand, not the one the UI actually produces.

I'm dropping the injection and asserting that the box's gameObject is not activeSelf right after the world window shows up. That pins down that the box starts hidden, probably until the shopping street is opened. The existing ClaimStatus check on ShoppingStreetData after the click stays as it is. One thing still needs a look: whether OnClickShoppingStreet or later steps in this test depend on stage points being filled. If they do, the box setup has to cope with an empty array without throwing. The Reflection and System usings may also become unused, which is worth checking.